The cloud upload tools panel shows its button captions and sign-in status in hard-coded English. These are "Results to Cloud", "Label Lists to Cloud", "Sign Out", "Signed in as …" and "Not signed in". When the device runs in another language these stay English. They should follow the selected UI language like the panel title already does.

The constructor already passes LanguageKey.SELECT_FILES to the base, so the title is localized. The three AddStateButton/AddButton calls, though, take literal English strings. SetupBeforeShow builds the user label by concatenating "Signed in as " with CloudUser, or falls back to "Not signed in". I'll switch the buttons to the LanguageKey overloads of AddButton/AddStateButton. I expect those overloads let the base re-apply captions when the language changes, which the literal-string ones probably don't. For the label I'll fetch the localized template with GetString and use string.Format to insert the user name. That keeps word order under the translators' control rather than assuming English placement. The new keys need entries in every language resource. The sign-in label is recomputed in SetupBeforeShow, so a language switch while the panel is visible may leave it stale until it is next shown. That is worth checking. A test should confirm all three captions and both label states come from the resources, and that the user name lands in the formatted text.